When a router's log, file, queue or hotspot user profile retrieval fails, the failure is only logged. The router info then comes back looking successful, with no error message. Callers should see the failure. Separately, an LTE modem that reports "+CSQ: 99" (signal unknown) is shown as a bogus dBm value instead of no signal level.

In the DoActual* helpers for logs, files, queues and hotspot user profiles, the catch blocks log through Log.Logger and then fall through. The exception never reaches the caller. Something like GetRouterInfo therefore can't report Success false or carry the router's error text, such as "no such command prefix" when /log is missing. I'm adding a bare throw after each log call so the original exception and stack are kept. This is better than returning a flag, because the callers probably already have catch blocks that fill in ErrorMessage; I still need to confirm that. The error gets logged twice, which is acceptable.

For the signal strength, the code parses the first CSQ field and computes 2*(val-1)-111. When val is 99 it still sets signalStrength, and the result is meaningless. I'll set the value only when val is not 99, so signalStrength keeps its prior value. A test should set the at-chat output to "+CSQ: 99,99" and expect an empty SignalLevel. Another should remove /log and expect a failure result that carries the router's message.